In the my-room armor screen, any button dropped onto an armor slot is handled as if it came from the item box, so the slot is set from the item box even for drags that did not start there. Only drags from item box icons should equip armor. Other drops should do nothing.

Right now OnDragDropArmorSlot takes the drag sender's itemNo as the slot/item index and calls SetArmorSlot with PlayerData.instance.itemBox and m_onlineBehaviour, then refreshes the icons with UpdateArmorIcon. It never checks where the drag started. Any MenuDragButton that reaches the armor slot target, probably including the armor slot icons themselves or other draggable buttons on this screen, gets its itemNo read as an item box index. That can equip the wrong item. The sender's itemNo2 already tags the source. Comparing it with ITEM_NO2_ITEMBOX and returning early otherwise is the smallest fix, and it keeps the existing path unchanged for real item box drags.

I leave the debug log before the check so every drop is still logged. I'm only guarding the handler. Changing which targets accept which buttons would be a broader change, and I'd still need to look at how other sources set itemNo2. A test should show that a drag with the item box tag still calls SetArmorSlot, and that a drag with any other itemNo2 leaves the armor and icons untouched.